When a ladder tier cutscene fails to load, the back button can remain locked after the popup is gone, leaving the player unable to navigate back. The back button should always end up unlocked once the cutscene popup closes, including on load failure.

Right now the setup routine calls SetSynopsisControlData with the tier's scenarioPrefab and only afterwards locks the back button through BackButton.SetLock(true). The intent, per the existing comment, is that the lock holds for the whole cutscene and is released only in ClosePopup. The trouble is ordering: if the cutscene fails to load, that failure path probably calls ClosePopup right away, inside SetSynopsisControlData. ClosePopup unlocks, then control returns and the lock is applied after the popup is already closed, so nothing ever unlocks it again.

The simplest fix is to take the lock before loading the synopsis data, so an immediate close unlocks the lock that was already taken. I prefer this to adding a "did we close already" check after the call, since reordering keeps the single unlock point in ClosePopup. I'll update the comment to note the immediate-close case. A test should force a load failure and assert the back button is unlocked afterward, plus confirm a normal load keeps it locked until close.